Once a player has won every stage, pressing Battle and then Local Play in the battle dialog no longer opens a playable stage. The saved stage index seems to move past the final map. In that case the game should replay the last stage so the battle still starts.

Today OpenPlayScene passes GameInfoMgr.Instance.stageData.stageIdx straight to OpenStage. After every stage is won, that index probably advances past the highest key in the map table, so OpenStage has no MapRecord to load and the battle never reaches PLAY. I could clamp stageIdx inside stageData. But that changes the saved progress that other screens may read, and those screens still need a look. So I prefer to choose the stage only at the point of opening. If mapTable.getRecordList, a SortedDictionary keyed by stage index, contains stageIdx, I use it as before. Otherwise I fall back to maps.Keys.Last(), which is the highest index because the keys are sorted. This also covers any other index that is missing from the table. It assumes the table is never empty.

A test should add wins for stages 1 through the last key, click stageDlg/btnBattle and then battleDlg/btnLocalPlay. It should then assert that the loaded map record's index equals the last key, that the FSM reaches PLAY, and that the enemy tower exists.